The EPOS terminal needs a customer-facing rear screen on a second monitor, and today the engine has no way to open or close one at startup. When a second monitor is attached, the terminal should show the rear screen filling that monitor, using the configured rear-screen picture delay and the journal font size set for this terminal. Small devices never get a rear screen. When fewer than two monitors are present, any rear screen that is open should be closed cleanly. Startup may run off the UI thread, and this must not cause cross-thread errors.

The engine already follows a pattern for startup UI work: a routine checks InvokeRequired on a control, marshals itself through Invoke with a matching delegate when needed, and reports its progress through UpdateControlText on the splash label. The table plan initialisation is one example. The rear screen has no such entry point yet. I want one routine, InitRearScreen(objLabel), that marshals onto m_ObjBaseForm's thread and then decides whether a rear screen should exist. It assumes a DelegateInitRearScreen delegate with the same signature, which I still need to check for or declare. Small devices (m_eDeviceMode = eSmallDevice) return at once.

The decision depends on Screen.AllScreens. With fewer than two screens there is nothing to show on, so I call a close helper instead of returning early. That way a form left over from an earlier init with two monitors does not linger. Otherwise I create frmRearScreen only if m_objRearForm is Nothing, so a repeat init reuses the form rather than stacking windows. Then I apply its properties and Show it.

I put the properties in their own routine, because a later settings change will probably want to reapply them without recreating the form. That routine does three things. It places the form manually on AllScreens(1).Bounds, and checks the length again so it stays safe when called on its own. It reads cRearDisplaySettings from m_rstGlobalSettings to get RearScreenPictureDelay, guarding against Nothing. It calls InitJournalFonts only when both m_ObjJournal and gblOptions.cThisECR exist, passing RearJournalFontSize. Using screen index 1 assumes the second monitor in the list is the customer one. That is the simplest rule and matches the "second monitor" wording.

For closing, I first copy the field to a local and set m_objRearForm to Nothing before calling Close and Dispose. That way a re-entrant call or a failed Close cannot leave a reference to a disposed form. Exceptions go to DoAssert, as elsewhere. I still need to check where InitRearScreen is called during startup, and whether shutdown should also close the rear screen.

Tests should cover these points. A small device never creates the form. One monitor leaves m_objRearForm as Nothing and closes an existing form. Two monitors size the form to the second screen's bounds. Calling init twice keeps a single instance. A call from a worker thread is marshalled and does not throw.